The service classes used for looking up Shift4 settings, DataCap settings and Shift4 invoice numbers are being reworked so that callers no longer create them as disposable resources. Code in the Shift4 helper methods still wraps each of these services in a disposal scope, which no longer fits the new service shape and will probably stop compiling. The access-token lookups for credit and prepaid and the two invoice-number retrievals should keep behaving exactly as they do today, without treating these services as resources that need disposing.

Today the two access-token methods each create a Shift4SettingService inside a using block. They search by company code with a Shift4SettingSearchDTO, and then create a DataCapSettingsService in a second using block. That second service checks the workstation's credit or prepaid setting and whether its ProviderEnum equals SHIFT4. The invoice-number methods likewise create procGetShift4InvoiceNumService and procGetShift4InvoiceNumAndIncrementService in using blocks inside try statements. A using statement only compiles when the type implements IDisposable. Since these service types are probably losing that interface elsewhere in the same rework, every one of these call sites has to change.

The smallest change is to turn each using into a plain local declaration and leave the existing brace block after it as an ordinary scope. That keeps the bodies, the search DTOs, the logging-level arguments and the control flow exactly as they are, so the change is easy to review. I could strip the braces and re-indent the bodies, but that makes a much larger change for no behavioural gain. Wrapping the services in some new disposable adapter would bring back the very lifetime handling that is being dropped.

There are a few scoping details to check. Once a service variable is declared outside its block, it lives for the rest of the enclosing block. In the access-token methods, service and dcService have different names, so they cannot clash. In the invoice-number methods the declaration sits inside the try, so a failure during construction is still caught the same way as before. Nothing is disposed any more, so I should check that the reworked services hold no connections or contexts of their own. The shared manager is passed in by the caller, so it is probably still owned there. Any other file that wraps these services in using needs the same treatment, and a search across the solution for each service type name should find them.

Tests should pin down that behaviour is unchanged. With a matching Shift4Setting for the company code, the access token comes back as before. When the workstation's DataCapSettings is null, is a null entity, or has a provider other than SHIFT4, the result still follows the existing branch. Both invoice-number methods should return the same values as before, and the incrementing variant should still advance the number exactly once per call.